File-system actions performed through a site's virtual file system do not fire the site's triggers. When a user downloads or uploads a file, creates a folder, deletes a file or folder, or moves a file or folder, no trigger events are raised, so configured trigger rules (e-mail notifications, scripts and so on) never run for these actions. Administrators expect their rules to react to file activity the same way they react to log-in and log-out. Each of these operations should raise the matching trigger event with the paths involved and, for transfers, the bytes transferred and any error.

Right now the virtual file's methods only forward to the node type's file-system adapter. NotifyReadStreamClosed and NotifyWriteStreamClosed call OnReadStreamClosed and OnWriteStreamClosed. The directory-creation, file-delete, folder-delete and recursive-delete paths call CreateDirectory, DeleteFile and DeleteDirectory. The move path calls MoveFile. None of them tells the trigger manager anything. The trigger manager is being reworked around Raise* methods, with RaiseLogIn, RaiseLogOut, RaiseStartServer and RaiseStopServer wired elsewhere. The file events are the missing piece, and this class is where every file operation passes through.

The sessions reaching these methods are plain ISession values, and not every session belongs to a site. Administration also works against a virtual file system. So I cannot assume a site or a trigger manager exists. I'll add one private static helper. It casts the session to SessionContracts.ISessionContext and checks that the context, its Site and Site.Server.TriggerManager are all non-null. Only then does it invoke a delegate against the TriggerManager2. Putting the guard in one place keeps every call site to a single line, and I won't repeat the same three null checks eight times.

Every event fires after the adapter call returns, so an adapter that throws raises nothing. For the move, the paths are FullPath and toFile.FullPath, and the event depends on isFile: RaiseMoveFile for a file, RaiseMoveFolder for a folder. The recursive delete raises RaiseDeleteFolder only for the directory itself. That happens after the self-delete. Stream-close events pass bytesTransferred and the exception through so a failed transfer still reports. The other events pass null for the exception. One thing still needs a look: whether the recursive delete's children also raise events through their own calls.

Tests should cover these behaviours. A site-backed session should get exactly one event for each operation, with the right paths and byte count. An upload or download that closes with an exception should still raise, carrying that exception. A session that is not an ISessionContext, or has no site, should run the operation without errors or events. A move should pick the file or folder event according to isFile.